The slider end cap can stay clipped after the slider value changes. Once it has been trimmed near the edge of the bar, moving the value back leaves it partly hidden. The cap should show in full whenever no trimming is needed, and be correct right after it is set up.

In the per-frame positioning code there are two branches, one for each direction. Each one narrows `widget.drawRegion` when the filler position `x` crosses its edge condition. The first branch uses `ProgressBarFiller.width - x`, the second uses `x / widget.width`. When that condition is false, nothing resets the region, so the last trimmed value sticks. The setup path does reset `drawRegion` to full, then calls `Update()`. But `Update` probably skips work when the value equals `_lastValue`, so that call may do nothing and leave the position stale.

My fix is to add an else in both branches that sets `drawRegion` back to (0,0,1,1). I also set `_lastValue` to NaN before the setup call to `Update()`. NaN never compares equal, so the first pass always recomputes. I prefer this to resetting the region at the top of every frame, because that would overwrite the trimmed value before it is recomputed. A test should move the value into the clip zone and then back out, in both directions, and check that the region returns to full.